This form no longer builds against the current shared libraries. Two namespaces it imports are gone, the save value of the window-close mode now has a different name, and the unqualified `Icon` in the icon setup no longer resolves to the drawing icon type. The form should compile again and behave as before: the same form icon, and the same cancel, restore and save handling when it closes.

Right now the file imports `garvotor_FBS` and `GARVOTORDatavalidation`, neither of which this form still needs. In the icon setup it writes `Icon.FromHandle(image.GetHicon())`. Inside a Form, `Icon` can mean the form's own property or a type called `Icon` from one of the imported namespaces, so the compiler probably no longer sees it as `System.Drawing.Icon`. Fully qualifying it as `System.Drawing.Icon.FromHandle` is the smallest fix. I prefer that to adding or reordering usings, which could shift other lookups, and the other forms being fixed alongside use the same qualification.

In the closing handler the condition compares against `windowCloseMode.save`. The other forms now use `windowCloseMode.saveData`, so this one should too. The condition also requires the mode to equal `cancelChanges`, which makes the `!= saveData` check redundant. I only do the rename here and keep the logic otherwise unchanged, so `restoreData()` still runs only when the user picks cancel-changes, and `cancelClosing` still sets `e.Cancel`. I still need to check the rest of the file for anything else that came from the two dropped namespaces. A test should confirm that each close choice (cancel closing, cancel changes, save) leads to the right outcome and that the form icon still loads.